Signing up by e-mail on the older sign-in panels discards the password the player types and confirms. Only the e-mail reaches registration, so a new player cannot later log in with the password they chose. A player who signs up by e-mail should be able to come straight back to the e-mail login panel and sign in with that same password. The test covering the older panels should check this.

At present, EmailSignUpController.OnSendOtpClicked calls RegisterUserAPI.Instance.APIforRegisterUser with an empty phone, the e-mail and false. passwordInput is never read, and RegisterPayload has no password field. The account is therefore created without a password, and the later e-mail login has nothing to match. The fix is to give APIforRegisterUser a trailing optional password parameter that defaults to null. That keeps the existing phone sign-up calls and the resend calls compiling unchanged. The payload gets a password field, which is set to null when the value is empty, the same way phone and email are handled.

The method caches phone and e-mail so that its connection-timeout and no-internet retry paths can call it again. The password has to be cached in the same way, and every retry call has to pass it. Otherwise a sign-up retried after a dropped connection would quietly lose the password again. The test server probably needs to store the registered password and accept it at login, and that still needs a look. The test should register a fresh e-mail with a matching password and confirm, toggle the agreement, and wait for "Registration Success". It should then log in through LoginEmailController with that password and see "[LoginEmail] Login successful".